The mixer and DSP metering code in this section is hard to follow because its local names say nothing about what they hold. The Symetrix parser keeps the match position in a field called "vol". The Behringer meter decoder uses Portuguese or meaningless names for the hex pairs and raw values. Every OSC message is held in a variable called "datas". The snapshot-recall helper is even named as if it recalled a screenshot. I want these names to describe what they actually hold, so the parsing is easier to review, with no change to behavior.

The class talks to three devices. For the Symetrix, the receive path checks whether the datagram contains "#0" plus each input's MeterId for in01 through in16. It stores the first match position in the field `vol` and builds a five-character level from offsets 7 to 11 past that position. It then parses the level on the UI context. The name `vol` suggests a volume, but the field only ever holds a string index. I am renaming it to `meterIndex`. It stays a field, because I do not want to change its lifetime or who can see it in a purely naming pass.

On the Behringer side, every sender builds an `OscMessage` into a local called `datas` and then calls `GetBytes`. That covers the meter request, fader, input mute, output mute, snapshot load and server start. The name is a plural that isn't even English, and each of these values is a single message, so `message` fits every one of them. The helper that sends "/-snap/load" is called `BehringerRecallScreenshot`. The OSC address makes clear it loads a snapshot, so it becomes `BehringerRecallSnapshot`. The method is private, so any caller has to be inside this class. I still need to search the class for call sites, such as button handlers, and update them in the same change, or the build will break.

The meter decoder in `BehringerReceive` is the hardest part to read. It casts the first OSC argument to a byte array (`buf`) and turns it into a dash-free hex string (`array`). It then walks that string four characters at a time, using `resultado`, `septa`, `val` and `trinta`. I am renaming these to `blob`, `hex`, `pair`, `lowByte`, `swapped` and `raw`. The comments already describe the pair as little-endian: the first two hex characters are the low byte, and putting them after the second two gives the value. So `lowByte` and `swapped` match what the code does. `raw` is the parsed integer before it is divided by 256 and offset by 160.

I am deliberately not restructuring anything. The sixteen near-identical Symetrix blocks could become a loop over channel names. The hex-string round trip could become direct byte arithmetic. Both would be improvements, but both change control flow, and the existing comments tie behavior to it. For example, an out-of-range index throws into the outer catch and skips the remaining channels, and an odd byte count makes `Substring` throw on the last pair. Folding those into a rename would make the review much harder. Keeping this change to names only means every expression computes exactly what it did before. Any later restructuring can be judged on its own.

Other than call sites for the renamed method, nothing outside these spots should depend on the changed names. `vol` is a private field, and the rest are locals. I will still grep the class for any leftover use of `vol` or `BehringerRecallScreenshot` before building. The parenthesized `IndexOf` expressions on in02 through in16 stay as they are, since removing the parentheses is cosmetic noise beyond the goal.

There is nothing new to test, but a check that the decoder's output is unchanged would guard the rename. It should feed a known blob through the pair-swapping logic and assert the results. The comment's example of bytes 00 B0 giving 16 is a good fixed point. The check should also confirm that the Symetrix level is still taken from offsets 7 to 11 after the matched MeterId. A successful build after the method rename confirms no caller was missed.